When someone tries to delete their account while offline, the deletion routine gives up early, before any loading indicator has appeared, yet it still asks the activity indicator service to hide the indicator. That unmatched hide can disturb whatever the screen is showing at that point. The hide should happen only when the indicator was actually shown in that run. The online paths (success, failure or an error) must still always clear it. The service also needs to keep building against the authentication service from the shared contracts.

In DeleteTheUserInformation the network check comes first and returns false when the phone is offline. Only after that check does the code call ShowLoadingIndicator. The finally block calls HideLoadingIndicator on every path, so the early offline return also produces a hide with no matching show. The existing comment says exactly this. The indicator is probably a popup, so an unmatched hide could close or pop something that was never opened, or tear down an indicator that another flow owns.

I'll add a local flag, isLoadingIndicatorShown, and set it right after ShowLoadingIndicator completes. The finally block will hide only when the flag is set. Moving the show above the network check would change what the user sees. Hiding in each branch would miss the exception path. With the flag, the single finally still covers both success and failure once the indicator is up. One edge case is a ShowLoadingIndicator call that throws: the flag stays false and nothing is hidden, which I think is acceptable. The comment needs updating to describe the new behaviour.

Separately, I'll qualify the authentication dependency as global::Component.Contracts.IAuthenticationService, both on the field and in the constructor. Inside the SELLATIX.Apps.Component namespace, a plain IAuthenticationService probably no longer resolves unambiguously, and AccountManagementService and the Forms startup registration need the same qualification. Tests should pin down three things. When offline, HideLoadingIndicator is never called. When online and the deletion fails or throws, show and hide are each called exactly once. When deletion succeeds, the indicator is also hidden once.